The path wrapper class misbehaves on ordinary paths. Its Directory and FileName properties return an empty string for any path that has a name, so real file paths lose both parts. AsDirectory leaves named paths unchanged. The equality/comparison key collapses every named path to "/", so unrelated paths such as "a/b" and "c/d" compare equal. The wrapper should treat only the empty path as the special case. Directory, FileName, directory conversion and equality should then work for normal paths, and the wrapper should expose whether the path is empty.

Right now NodePath guards its special cases with AbsolutePath.HasName. Directory and FileName return string.Empty when HasName is true. AsDirectory returns `this` unchanged when HasName is true. The comparison key returns "/" for a named path. So nearly every real path, which has a name, goes down the degenerate branch. Directory and FileName are empty. AsDirectory is a no-op. Every named path gets the same key "/", which makes equality and hashing useless. The existing comments even say the values "only yield a value for paths without one", which is backwards from what callers need. The intended special case is the empty path, and IsEmpty is the predicate that means that.

The fix is to switch each of those guards from HasName to IsEmpty. I also want to replace the public HasName passthrough with IsEmpty, so the wrapper exposes the concept it actually branches on. The comments need updating to match. I considered just negating HasName, but a path with no name is not necessarily empty. A directory-like path such as "a/" may lack a name yet still have a directory, so !HasName would still get those cases wrong. IsEmpty says exactly what is meant.

Edge cases come next. Root is still checked first in the key and still maps to empty. An empty path maps to "/". Everything else gets leading and trailing slashes. Renaming HasName means any callers of NodePath.HasName have to move to IsEmpty, and that still needs a look across the project.

Tests should pin down the following. Directory and FileName return the right parts for a named path like "a/b.txt". AsDirectory converts a named path. "a/b" and "/a/b/" compare equal while "a/b" and "c/d" do not. An empty path yields empty Directory and FileName.